The test scene helpers put the kept managers together by hand. They add DataManager, GameManager, VirtualGoodsManager and the others themselves, and they initialize them in their own order. Because of that, the world map and hospital tests run against a setup the real start never produces. Whatever the boot does, such as loading news, glories, statistics or the loading screen's handoff to the world, goes untested, and any drift goes unseen. The world and hospital test scenes should start from the managers exactly as the real boot leaves them. A player's level and the welcome-tour flag should still be settable.

WorldScene.Boot(level) currently makes its own "Managers" object. It adds DataManager with 32 mechanics keys, LocalizationManager, PrefabManager, LoadLevelChainer, a manually initialized GameManager and a VirtualGoods object. It then wakes them, sets the level when none is saved, marks the welcome tour as seen, loads virtual goods from local storage and initializes the game. HospitalScene.Managers keeps a second hand-built copy, which also sets 64 achievement keys, statistics and a Glory object. The two copies already differ from each other and probably from the first scene. That is the cause: each helper guesses what the boot does.

I plan to add a parameterless WorldScene.Boot. It runs BootTests.Boot, which builds the first scene through FirstScene.Build, and asserts that it asks for "world". It then runs EngineLoop until no LoadingScreen is found, allowing 5 seconds, so that LoadingHandler has removed the loading root and its camera and popup. Boot(level) calls it and takes DataManager.instance. The edge case is the saved level. Since the boot has already initialized GameManager, setting the level afterwards would not reach it. So when the level is empty I set it and call GameManager.instance.Recall(), which I expect makes the game pick the value up again. A saved level stays. The welcome key is still set to "-1". HospitalScene.Managers then reduces to calling WorldScene.Boot when no DataManager exists.

ScenarioTests no longer adds the per-scene HighScore itself, because FirstScene's glory setup supplies it. The triage test now calls HospitalScene.Managers before its Recorder. Tests should show that the boot reaches "world", that the loading screen is gone, and that a saved level survives Boot(level).